In the detrazioni fiscali report model, the collection of per-unit expenses is exposed as a merge field named "SpesePerUnita". Templates refer to it as "SpeseUnita", so that section cannot be filled when documents are generated. The field name should match what templates use, and its label should stay "Spese per Unita".

The method that fills merge fields registers several collections under `parent`: three `BeneficiarioDetrazione` collections and one `SpesePerUnita` collection. The last one is given the field name "SpesePerUnita" and the label "Spese per Unita". Probably the name passed to `MergeFieldDefinition` is the key that templates bind to. If so, a template region called "SpeseUnita" would find no field and stay empty. I will change only the name argument to "SpeseUnita". The display label, the `MergeFieldType.Collection` type and the `SpesePerUnita` type that fills the child fields all stay as they are.

The other way would be to rename the field in every template. But templates already use "SpeseUnita", so fixing the one definition is the smaller change. I still need to check two things. First, whether the code that fills the data looks the collection up by the old name "SpesePerUnita", for example through reflection on a property name. Second, whether any template still uses the old name. A test should confirm that `parent` exposes a collection field named "SpeseUnita" with its child fields, and that no "SpesePerUnita" field remains.